Several "Value for object" parameters, such as Par_Vo218, are declared with a data type (signedInteger) that does not match how they are meant to be handled. As a result they are treated as ordinary signed integers rather than fixed constant values. They should be classified as constant-value parameters, so the product database describes them correctly and consistently with their sibling parameters.

Right now Par_Vo218's constructor passes ParameterType.signedInteger to Initialize. The other arguments describe a parameter at 247 with a range of 0 to 255 and a default of 255, backed by Var_Vo218. The same kind of mismatch appears across the family: Par_Vo214 through Par_Vo219 also use signedInteger, Par_Vo1102, Par_Vo1103 and Par_Vo1104 use Byte, and the Min/Max cooling controller parameters use UnicodeString. All of these are meant to be constant values, so the type tag is the only thing wrong.

I will change only the ParameterType argument to V_CONST. The address, limits, default, variable factory and text key stay exactly as they are, because those are correct. Re-deriving the ranges would risk breaking the comments that tie those values to each variable's limits. What I still need to check is how Initialize and any consumers switch on ParameterType, because code that formats or validates signed integers may now take a different path. A test should pin down that Par_Vo218 reports V_CONST while its range of 0 to 255 and its default of 255 stay unchanged.